When an admin saves the SMTP settings and then saves the contact addresses, or does the two in the other order, the first save can be lost from Web.config on Mono. Both kinds of mail settings must persist together and stay in effect without a restart.

Right now both save methods in svcADMSMTP change their settings on objConfig and call Save() with no argument, which uses the default mode. The SMTP method sets the mailSettings network values, such as EnableSsl, and the EmailSMTP app setting. The address method sets EmailContato and EmailProposta. On Mono, the configuration manager hands back one cached Configuration object. A later save in the default mode writes only the sections that changed since the last save, so sections that were only read since then drop out of the file. The addresses can lose the SMTP block this way, or the other way round.

Passing ConfigurationSaveMode.Full to both Save calls writes every section each time. That avoids depending on Mono's cache behaviour or its modified-tracking. The remaining edge cases are two saves in a row and reading back right away. The test should pin down the round trip: save SMTP settings, read them back through the GET endpoints, check the addresses survive, and check a sent message uses the new values with no restart.